The Google Drive destination's error messages are wordy and don't match each other in form. Shorten and unify them: not signed in, Google unreachable, and sign-in expired or revoked. Each should state the problem first and then the action, in a consistent style. These messages show up in backup status and logs, where brevity helps.

Three user-facing strings in this Google Drive code are longer than they need to be. NotSignedInMessage reads "This Google Drive destination is not signed in. Edit it and click Connect." The invalid_grant branch returns a two-sentence message that tells the user to edit the destination and click Connect again. The HttpRequestException handler builds "Google could not be reached at" plus the authority taken from GetLeftPart(UriPartial.Authority), followed by the base exception message after a colon. I want one pattern for all three: a short statement of the problem, then a colon and the action. For the network error the underlying cause goes in parentheses at the end, followed by a period.

For the unreachable case I am switching to Uri.Authority instead of GetLeftPart(UriPartial.Authority). GetLeftPart includes the scheme, and Authority gives only the host and any non-default port, which is all the user needs. The exception types and the control flow stay exactly as they are. This is wording only. Any tests or other code that match on the old text still need a check. A test should pin the exact new strings and confirm that the address authority and the base exception message still appear in the network error.